The order confirmation page pluralizes "Item" from the bag's item count rather than the order's product count, so the label can read "1 Items" or "3 Item". Also, when the page is dismissed without Continue Shopping being tapped, whoever awaits the order flow is never released.

The label getter already reads `_order.ProductCount` into `countNumber` and prints it. The suffix, though, comes from `BagMgr.MyBag.Items.Count`, and the comment above it admits the two numbers can differ. After an order the bag has probably been cleared or changed, so the suffix can disagree with the number beside it. I'll base the suffix on `countNumber` so the label is consistent with itself, and drop the stale comment.

The page hands back its result through `_orderTaskSource`, which today only `ContinueShopping` completes. If the page is popped any other way, for example by the back button, the awaiting caller hangs. I'll override `OnPopped` so it calls `TrySetResult(null)` and then calls the base. `TrySetResult` makes a second completion after `ContinueShopping` harmless. Several other dialogs get the same override in this change.

Tests should check that a count of 1 gives "1 Item" whatever the bag holds, and that popping the page completes the awaited task with null.